Several registry and filesystem settings written by the installer utilities are wrong. Uninstall entries and the deep-link open command use unquoted paths, so they break when the install folder contains spaces. The per-user bundle uninstall entry also omits the non-admin flag, so it runs as an admin uninstall. On update, a missing stored path wipes the known AppData location. Windows 10 is not counted as Vista or higher. Any value under the VM check marks the machine as a VM. The shared folder grants everyone more than it needs. These should all behave correctly.

Every UninstallString I write concatenates the installer path with its arguments and no quotes, in the admin, non-admin and both bundle variants. When that path contains a space, Windows splits the command at the first space and the uninstall fails. The deep-link handler has the same problem: shell\open\command is set to exePath plus " %1", so a spaced exe path breaks, and so does a link argument with spaces. I will wrap the exe path in quotes in all four uninstall strings, and quote both the exe and "%1" in the open command. The per-user bundle entry also has a separate bug. It writes GetPathToInstallerExeNonAdmin() with only --uninstall --runbundle, while the plain non-admin entry carries --nonadmin. A per-user bundle uninstall therefore starts in admin mode, so I am adding --nonadmin there.

In the update scenario, the code assigns WCAppDataPath straight from GetWPPathFromRegistry. When the registry holds nothing, that overwrites whatever default the path already had with null or empty, and every later file operation resolves against the wrong place. I would rather keep the existing value and only replace it when the registry gives a non-empty string than push a fallback into the registry reader. Other callers of that reader probably rely on an empty result meaning "not set". The wppath derivation elsewhere is getting a similar AppData fallback when ffpath is empty.

Further down, a method catches every exception, traces the message and then returns null. This hides real failures behind the same null a caller takes as "not found". I will keep the trace and rethrow. The final return null still covers the normal not-found path, but every caller now needs a look to confirm it tolerates an exception instead of a silent null.

IsVistaOrHigher compares Version.Major == 6, so Windows 10, which reports a higher major version, is treated as pre-Vista. Changing the check to >= 6 matches the method's name. The VM check reads an install marker and sets isMachineVM = true as soon as the value exists, even though it has already cast that value to an int named installed and never uses it. A value of 0 should not mean a VM, so the result becomes installed == 1. The (int) cast stays, so a non-DWORD value still throws as it does today.

On folder permissions, the helper grants the Everyone SID FullControl. That includes changing permissions and ownership, which users sharing the data folder never need. Modify still lets them read, write and delete, so I am narrowing the rule to that. The deep-link existence check opens the ClassesRoot subkey only to test it for null and never closes it. I will close it before returning true. Other files are getting the same cleanup for leaked process and registry handles.

Tests should check the exact UninstallString for a per-user bundle install, including both the quoted exe path and --nonadmin, and the exact quoted open command under the product's ClassesRoot key. Test cleanup then has to remove the ClassesRoot entry and product uninstall entries from both HKLM and HKCU, and delete the HKCU Uninstall key only if the test created it. The existing HKLM single-entry assertion should target LocalMachine explicitly so it does not pick up per-user entries.